When a collected target is brought back onto the board, it is appended to the end of the target list, after any fake targets placed there. Fake-target handling counts fakes from the end of that list, so it can remove or miscount a real target. Restored targets should sit before the placed fakes, and the collected-target case should be covered by the level tests.

In GameManager, the branch that re-activates a diamond, marks its WaypointNode as diaHex and puts it back into targs uses a plain Add. TurnAction(5) treats the last nodesFaked.Count entries of targs as the placed fakes. After an Add, the restored diamond sits in that tail, and a fake shifts into the real targets' range. Inserting at targs.Count - nodesFaked.Count keeps the fakes at the end, which is what TurnAction(5) relies on. I prefer that over changing how TurnAction(5) finds fakes, since it probably depends on that tail layout in more than one place.

The restored diamond can still land at a different index among the real targets than it had before it was collected. So the state snapshot in LevelTests should sort the name-plus-activeSelf strings before joining them. That way it compares which targets exist and whether they are active, not their order. I'll add a theory case that collects a target (tap Node1, wait, tap Node7, wait) and then taps Node4 over one step, covering a collected target and a tick that unblocks itself. It should probably also be tried with fakes placed.